Level metadata loaded for the level selection sometimes misses map markers. When two MapMarker elements sit right next to each other in a level file, with nothing between them, the second one is silently ignored. The level then reports the wrong goal or the wrong available characters, which drives the victory scene and whether the character-switch buttons appear. Every marker should be counted however the XML is formatted. This file should also use the current names of the UI-behaviour, preferred-character and level-goal values that the rest of the scenes code now expects.

The metadata reader rewinds the stream, calls MoveToContent, and then loops on `while (reader.Read())`. When it finds a MapMarker it calls `XNode.ReadFrom`, which consumes the whole element and leaves the reader on the node after it. The next `Read()` in the loop condition then moves past that node without ever checking it. The comment above the call says the reader has already moved past the element, but that only holds up when whitespace follows each element. If the markers are packed with no whitespace between them, every other marker is skipped, so a Singularity, Fan or BlueKeyBlock marker, or a character spawn, can be lost.

I will change the loop to run until `reader.EOF`. It will call `ReadFrom` on marker elements and call `Read()` only for all other nodes, so the reader moves forward exactly once per node. This is better than adding a second pass or calling `ReadToFollowing`, because it keeps the single forward scan and the same branching by name. When the last marker is consumed at the end of the document, EOF ends the loop on its own. I will reword the comment to describe the new rule.

The other scenes code now compares against `LevelGoal.Jailbreak` and `LevelGoal.Sabotage` and `GameUIBehavior.Hide`, so the enum members were probably renamed. This file has to follow: the introduction level uses the hide behaviour, and the starting and fallback value is `GenericPlayer`. I still need to check that the fallback check still means "no marker added a character". A test should load a level whose markers are adjacent, with no whitespace, and assert that both characters are found and the goal is set. It should also check that level 0 of group 0, when it is not a bonus level, gets the hide behaviour.